The MessageSync plug-in no longer builds cleanly: the names `OperatorEnum` and `Plugin` now clash with same-named types visible from its imports and enclosing namespaces. It needs to compile unambiguously, with its behaviour unchanged, so that the new end-to-end tests can build and exercise it.

The file imports `Torritix.D3.RulesEngine` and `Torritix.D3.WinSvc.Plugins`, and it sits inside `Torritix.D3.WinSvc.Plugins.MessageSyncPlugin`. The bare names `OperatorEnum` and `Plugin` resolve through those imports and enclosing namespaces. `Plugin` is used when it calls `Repository.SelectAsync<Plugin>()` to list stored plug-ins for envelope matching. Probably another reachable namespace now also offers a `Plugin` and an `OperatorEnum`, so the compiler reports ambiguity or picks the wrong type. I still need to confirm exactly where each clashing type comes from.

I will not rename types or drop using directives, since either could ripple into other files. I'll add a using alias, `OperatorEnum = Torritix.D3.Core.OperatorEnum`, so every existing use in the file binds to the Core enum without editing each rule comparison. `Plugin` appears once here, so I'll qualify it in place as `Core.Models.Plugin`. `DatabaseHelper.PluginDataToNeonField` should keep receiving the same model type; that is worth checking. The new `MessageSyncTests` should confirm that matching envelopes still pick up the plug-in rules built from stored plug-ins.